In CameraController, the field holding the layer mask for the targeting raycast is named as if it lists ignored layers. In fact it lists every layer that is hit except Cameras. Give it a name that matches how it is used, so readers don't misread the mask's meaning.

Start builds the mask as ~(1 << LayerMask.NameToLayer("Cameras")), so every layer except Cameras is set. That value goes to Physics.Raycast as the layer mask, and Raycast treats set bits as the layers it will hit. The field name ignoredLayers implies the opposite. Someone reading the Raycast call could conclude that only the Cameras layer is hit, or they might "fix" the mask by inverting it. The comment in Start already explains the real meaning. The name should say it on its own.

I am renaming the field to raycastLayers and keeping the expression, the Raycast call, the distance and the "Target" tag check exactly as they are. Behaviour does not change. The field is private, so its uses in this class are the only ones to update: the assignment in Start and the Raycast condition. Because the mask stays the same, no new test is needed. The class just has to compile, and targeting should behave as before.